Many test classes end by asserting that no unexpected errors were logged, and each one repeats the same inline filter that ignores messages starting with "Failed to". I want that filtering rule kept in one place. Then the tolerated-error policy can be changed or tightened once, not edited in dozens of tests.

Today each test finishes with a call to Assert.Empty on errors.FindAll(e => !e.StartsWith("Failed to")). The `errors` list probably comes from a shared base class; the tests derive from GameStart, HeroTest or PuzzleLevel. That exact lambda is copied across many test classes, including both facts in OrbitCameraTests. Nothing is broken, but the rule about which logged errors are acceptable is smeared across the suite. One test that drifts, say by changing the prefix, would quietly weaken that check.

I'll add a helper, UnexpectedErrors(), at the common base where `errors` lives, and check that GameStart, HeroTest and PuzzleLevel all reach it. It should return exactly what the old filter returned, so no test changes behaviour. Then I'll replace every inline copy with that call. A method is better than a per-test constant prefix, because the policy may later include more than one prefix. The suite should pass as before, and adding a new tolerated pattern should take one edit.